Every test class that starts from a returning player repeats the same boot steps. Each one clears the profile, resets the leftover challenge city, marks the demo and the welcome onboarding as done, runs its own setup, saves, reboots from the splash screen and logs in as a guest. These copies have already started to differ. Some reset the challenge state and some do not, and each keeps its own note about the Tue–Thu announcement. I want one shared way to reach the city map as a returning player, with room for per-test setup, so every test starts from the same known state.

In this class, ToTheLevelMap captures the profile with Play.Fresh(). It sets Global.cityIDForEnableChallenge to -1, pushes Global.ChallengeTriggerTime five days ahead, and sets IsDemoLevelCompleted and isWelcomingOnBoardingDone. Then it runs the optional setup, saves PlayerPrefs, restores with Play.Fresh(data), boots "Splash" and sends "wait 5", "click GuestButton", "wait 2". The onboarding test AFirstVisitAfterTheDemoPlaysTheTapLevel1Onboarding repeats almost all of this by hand. It leaves out only the welcome flag and the trigger time. CityMapTests, RewardsTests, LevelTests and ResultTests each hold their own copy, so the same intent drifts across files.

I'll move the common part into Play.ReturningPlayer(setup). It does the fresh profile, clears the challenge city, marks the demo and welcome onboarding done, runs the caller's setup, saves, reboots and performs the guest login, and it returns the command output. ToTheLevelMap then passes only what is specific to it: the ChallengeTriggerTime push, keeping its comment about the weekday, and the caller's setup. The onboarding test needs the welcome onboarding not done. Rather than add a parameter to the helper, I'll have its setup set isWelcomingOnBoardingDone back to false. The setup runs after the defaults, so it overrides them, and it keeps the helper's signature small.

Edge cases: the override only works if the helper applies setup after its defaults and before PlayerPrefs.Save(). Clearing cityIDForEnableChallenge now sits in one place, so the onboarding test still avoids a challenge announcement over the map. The other test classes switch to the helper as well: RewardsTests loses its Login, and LevelTests and ResultTests wrap their starred-level setup. The tests should keep asserting that the onboarding test lands in LevelSelectionState with Global.isWelcomingOnBoardingDone false and OnBoarding.instance.onBoardingPlaying true. The level-map tests should still reach the map with their setup applied.